A curse placed on a target that is still at stage 0 hides itself and never comes back once the target advances. A curse whose nearest point holds no objects dereferences a null target. The curse should show again as soon as the target passes stage 0, and a curse with nothing to curse should simply do nothing.

In the enable path, when target is null the code calls Init and then iterates target.config.arr_stage regardless. Init leaves target null and hides the object when the nearest point holds no objects, so that loop throws. A second null check right after Init, returning early, covers that case. The lone-curse test should see the object inactive and no exception.

The per-frame check calls gameObject.SetActive(target.config.current_stage > 0). Once the curse deactivates itself at stage 0, Update stops running, so it can never turn itself back on. I could have another object watch the stage, but it is simpler to keep the GameObject active and toggle the enabled flag on every Renderer from GetComponentsInChildren<Renderer>(). Update then keeps running and re-shows the renderers when the stage advances. One thing still needs a look: with that default overload, renderers on children that are already inactive are not picked up. A test should set the well to stage 0, check the SpriteRenderer is disabled, move it to stage 1, then check the object is still active and the renderer is enabled again.